The app-tour code in MainView has stray parentheses around some string literals, such as ("End Tour") and ("Add Your Discs"), plus a redundant (string?) cast on the null branch of the close-button conditional. Neighbouring entries in the same switch are written plainly, so the file reads inconsistently and looks like leftover noise. Please tidy these spots so every tour title and description, and the close-button text, is written as a bare literal. The tour should look and behave exactly as it does now. This is a readability cleanup only.

The tour code sets TourTip.CloseButtonContent with a conditional. When the stop is a working stop and not the final one, as AppTourService decides, the value is "End Tour". Otherwise it is null. Today the string branch sits in its own parentheses and the null branch carries a (string?) cast. The method that maps each TourStop to its tuple of title, description, image name and TeachingTipPlacementMode is uneven in the same way. AddSources, ExpandSource, GaplessCue and TagSearch wrap some literals in parentheses, while NetworkSACD and the other stops use bare strings. The parentheses do nothing, and I can't tell why they were added.

My plan is to remove the wrapping parentheses from those literals so every arm of the switch reads alike. The tuple shapes, image file names and placement values stay as they are. The text itself must not change, including the em dashes and the ampersand in "Gapless & CUE".

The cast needs a closer look. In the conditional, one branch is a string literal and the other is null, so the expression's natural type is string, and the cast adds nothing. CloseButtonContent probably takes object, and a null string assigns to it the same as a null object. I'll make sure the build shows no new nullable warning after the cast is gone. Wrapping the conditional in an explicit cast to object is the other option, but that would add noise, which is the opposite of what this cleanup is for.

Nothing else in the file or project needs to change. Existing tests that walk through the tour stops, if there are any, should still pass without changes. A useful regression check is that CloseButtonContent is "End Tour" for a working stop that isn't final and null for every other stop, and that each stop's title and description match the current text character for character.